Two tests in the favourites test class each build Opera hotlist #URL records with their own inline lambda. The copies have already drifted: one lowercases the name when forming the URL host and the other does not. Any later change to the record format would have to be made twice and could drift again. I want one shared way for these tests to produce a #URL record, so that both the mixed bookmark test and the .adr deletion test build identical record text. Test behaviour and assertions should otherwise stay as they are.

Today the test that loads both a bookmarks.html and an opera6.adr file builds its .adr text from two local lambdas, `folder` and `link`. `DeletingFromAnAdrFileRewritesItWithoutTheEntry` has its own lambda, `rec`. `link` and `rec` both emit the same #URL record: the ID and NAME lines, then a URL line of the form http://name.example/, each line tab-indented and the record ended by a blank line. The only difference is that `link` lowercases the name for the host and `rec` does not. That difference is accidental. The duplication is the real problem.

I plan to lift the record builder into a private shared function on the test class, placed next to the other helpers such as `AllTexts`, with a short comment saying what it produces. I am keeping the lowercasing version. Hosts are case-insensitive anyway, and lowercase URLs look like the ones in the HTML fixture (http://deep.example/, http://top.example/). Those URLs are what the mixed test compares across formats, so that version has to stay exactly as it is.

I am leaving `folder` as a local lambda. Only one test uses it, so moving it now adds surface without removing any duplication. If a second test needs folders later, it can move then.

The edge case to check is the deletion test, because its URLs change from http://One.example/ style to http://one.example/. The assertion builds its expected file content with the same helper: a single record for "Two" with ID 11. The original "Two" entry had ID 12, which suggests the rewrite renumbers IDs. As long as the code that writes the .adr file copies the URL text through unchanged, both sides of the comparison move together and the assertion still holds. That is my inference about the writer, and I should confirm it by reading the rewrite code and running the test. The `TrimEnd()` on both sides still absorbs trailing blank-line differences. The tree check that only "Two" remains is unaffected.

Nothing outside this test class should need to change. The helper is private and shared, and the name is only used to build strings. I do need to check that no other test in the class already declares a member with the same name, and that nothing else built records with a third inline copy. If one did, it should switch over too.

No new test is needed, since this is a test-only refactor. What matters is that both existing tests keep pinning what they did before. The mixed test should still see the same folder and link structure from HTML and .adr sources: Folder containing Inner and Sub, Sub containing Deep, and Top at the root. The deletion test should still show that removing "One" and "Three" rewrites the file with only "Two" left, renumbered to ID 11, and leaves a tree containing just "Two".